A water-cooled chiller with a 400 V supply is not recognised when it is connected manually. Its power-supply register also carries the water-cooled flag, so the reading no longer matches 400. Such units should connect like any other 400 V unit.

During the ping, the searcher reads two hex characters as powerSupply. It also reads the three characters at offset 8 as chillerStatus, and that value is compared against 400. Bit 10 of that register is the water-cooled flag. A water-cooled 400 V unit therefore replies with 0x590, which is 1424 rather than 400, and the check fails. The existing comment already notes that these three characters overlap the power-supply pair. The flag is the only reason this particular unit fails to match.

I want to keep the comparison as it is and mask the parsed value down to bits 0–9 before it is compared. I plan to do that with Helpers.ExtractIntegerPart, using 9 as the highest kept bit, and I will update the comment to say why. An alternative would be to special-case 0x590 or to compare against both values. I would rather not do that, because it would still break if other flag bits were set above the supply bits.

For the test, I will simulate the unit on COM6 so that it answers with register 0590. The test should assert that ManuallyConnectChiller reports ChillerConnected, and then close the port. Other places that decode this register probably need a look as well.